The Host class exposes more than callers need. Besides its entry point for starting a script, it publicly exposes the frontend layer number, the root object, the scene builders and the string-to-value converter. Outside code can poke at these directly and come to depend on them. Only the start entry point should stay public, so Host's internals can change freely.

Host is a static class whose real job is Start(script, settings): it builds the scene the script lives in, puts the script on its object with its fields filled, and starts it. Around that sit FrontendLayer, Root, BuildFrontend, BuildGame and Convert, all public. BuildGame resets Root to null and refills it, so outside code holding or assigning Root can interfere with that state. Convert is a helper for filling fields from strings and has no reason to be part of the surface. I could wrap these behind properties or move them into a separate internal helper class. But the simplest step is to drop the public modifier so each falls back to private, since Start and the rest of the class stay inside Host.

No other files are changing. Anything that referenced Host.FrontendLayer, Host.Root, BuildFrontend, BuildGame or Convert from outside would need updating, and I still need to search the project to confirm no caller is left. A test should check that Start still builds and starts the named script with its settings, and that the narrowed members are no longer reachable from outside Host.